The PCB editor's host is known by several names: Melnotro, Standalone and ELECTRICAL_MELNOTRO. Today each is a separate product value, so services keyed by those names never match the PCB host. All of these names should identify the same PCB product, so those services resolve to the host.

Today the product enum gives Melnotro, Standalone and ELECTRICAL_MELNOTRO their own values, between Main, Easm and MultiBoard. Each is a distinct product. Services that name the host by one of them are the project, multi-board, indication, connection, settings, UI and hosting services. They never agree with the board design service or the panel, which use PCB. The cause is that these names really describe one host but the enum treats them as different ones. I will make each name an alias equal to PCB rather than map between them at each use. That way every comparison and lookup agrees with no extra code.

Removing them from the sequence shifts the implicit numbers of Easm and MultiBoard. Any stored or serialized numeric value probably needs a look. A switch that has cases for both PCB and an alias will no longer compile. ToString on the shared value may return any of the names, so nothing should rely on that text. A test should pin down that each alias equals PCB, and that Easm and MultiBoard stay distinct from PCB.